Deriving two configurations from a base configuration that has not logged anything yet fails, and logging later through that base breaks too. A derivation from a name that is not registered also gives an error naming the wrong configuration. Every derivation should work, and the error should name the missing base.

Today RegisterFromExistingConfiguration looks up the base logger in _loggers. If the base has not produced a logger yet, it calls baseConfig.CreateLogger() and keeps the result only in a local variable. Serilog lets a LoggerConfiguration create its logger only once. So a second derivation from the same untouched base calls CreateLogger on that configuration again and probably throws. A later CreateLogger on the base name would do the same. The fix I prefer is to register the freshly built logger under baseConfigName in _loggers, with a SerilogLoggerFactory in _factories, the way CreateLogger does. Then later derivations and the base itself reuse one logger. Building a new configuration each time is not possible here, because only the LoggerConfiguration object is kept. Separately, the "not found" message replaces {ConfigName} with configName, which is the new name. It should use baseConfigName, the name that is actually missing.

The test should register a default configuration that writes to one list sink and derive two configurations from it before anything logs. It should then log through the default and through one derived configuration, and check that both messages reach the sink in order. Finally it should check that deriving from an unknown base gives an exception whose message contains the base's name. I still need to check that _factories is always filled together with _loggers, so the unguarded Add on _factories cannot clash with an existing entry.